The Melrevik calculation code carries a lot of casts that do nothing. Some recast a value to the type it already has, some cast an object to an interface it already implements, and some wrap a literal in a cast it does not need. Examples are `as IDictionary` on a reader result, `(int)100` in a notification argument, and `(IModelingElementManager)` around a manager. This noise makes the code harder to read and hides the casts that do matter. Please clean up these redundant casts across the Melrevik readers without changing any behaviour.

In this structure reader, three spots carry casts that buy nothing. The `GetValues` call for `Design_DesiredSumpDepth` ends with `as IDictionary`. The storing map is probably already typed as whatever `GetValues` returns, since the previous line, `m_designStructureElevationMap`, gets a plain `GetValues` result with no cast. I should still check the declared type of `m_desiredSumpDepthMap` before I drop the cast. The warning built for an on-grade efficiency above 100 passes `(int)100` inside an object array. That literal is already an int, so it boxes the same way without the cast. The label field lookup casts `deManager` to `IModelingElementManager` before calling `ModelingElementField`. Two lines later, the same `deManager` calls `DomainElementField` with no cast, so its type very likely exposes the modelling-element member directly.

I am only removing casts. I am not changing types or adding helpers, because the aim is readability with no change in behaviour. The risk is a cast that looks redundant but actually picks an overload or an explicit interface implementation. Dropping that kind of cast would either fail to compile or quietly bind to a different member. For each removal I need to confirm that the expression's static type already gives the same member. The compiler will catch most mistakes, but an overload that binds differently would still compile, so that case needs a closer look. The casts that narrow `dataReader.GetValues` results to `IHmIDToObjectDictionary` or `IHmIDToDoubleDictionary` stay, because they do real work.

The same cleanup runs through the sibling readers: IDF rainfall casts, `IField` wrappers, enum-zero comparisons, and constructor base arguments. Existing calculation regression tests should give identical results before and after. A focused check is that the sump-depth map and the efficiency warning arguments come out unchanged.